The depreciation tests check the happy path but do not pin down two things we rely on. First, a Compute Depreciation run should be all or nothing: if one item in the run fails, charges already posted for earlier items in that run must be undone, and a later run with a sane rate must post every item. Second, saving an entry must be refused, with nothing saved, when the user's group lacks the right to save transactions or when no period is chosen. The upcoming transfer tests also need to open the capital-allowance entry screen, which today only the allowance tests can do.

The allowance tests have a private helper that opens the capital-allowance entry screen. It ticks chkFilterOption and then picks the period, the asset item and the CA item. The transfer tests need exactly the same steps to record CA additions for VAN1 and VAN2 before making a transfer. Copying the helper would leave two versions that can drift apart. So I move it into the shared AssetSteps module, next to the entry and compute-depreciation steps, make it public, and drop the private copy from AllowanceTests. Its behaviour stays the same: the item list is still unfiltered and it still returns the open Screen for the caller to dispose.

For the rollback test I need an item that makes the computation fail partway through a run. A depreciation rate of 1E+30 percent is far more than the register can store, so that item cannot be computed. I add it through db.AddItem as a FINTYPE1 item with code ZZZBIG. I chose that code because I expect items to be processed in code order, which would put it after the machine and van items and so after their charges are already posted. That ordering is my assumption and I should confirm how ComputeDepreciation orders the list. If the failing item came first, the test would pass even without a transaction covering the whole run.

The assertions are these. The run's messages include "could not be computed". Charge for intMach and intVan in period 3 under QUALIFYING returns -1, which I read as the helper's value for "no charge row". I check this in the helper before relying on it.

The second half of that test is just as important. I update the item's DepreciationRatePercentage to 10 and run period 3 again. Then machine and van must carry 2000 and 417. This shows the failed run left nothing behind that blocks a clean rerun, and that the run as a whole still works.

The refusal test has two cases. In the first, I open an entry for period 4 on the machine, type a qualifying addition, and set clsData.UserGroupId to 99 before pressing save. UserGroupId is shared state across the collection, so I restore it to 2 in a Finally block; otherwise a failure would break every test that runs after it. I assert exactly one message and that it contains "no right to save". Checking for exactly one message also catches a save that goes ahead and reports something else.

In the second case, I open the entry screen without picking a period, type the addition and press save. That entry should stay on the screen without being saved. For both cases I count rows in Trx_AR_Entry_Main once before the first case and once after the second and expect no change. Checking the table directly is more reliable than trusting the screen's messages.

AddItem also changes alongside this work. It stops writing DateOfPurchase, the main category and the class into M_AR_AssetItem, and stops writing the subcategory into M_AR_CAItem. I need to make sure the existing item and CA fixtures still compute the expected figures after that change.